Dragging to reorder in this list control only works when exactly one item is selected. Selecting several items and dragging them does nothing, and the drop is thrown away. Users want to move a multi-item selection in one drag. Also, after the list is cleared, the drag-marker animation keeps running.

Right now both the mouse handler that arms a drag and OnDragDrop bail out when SelectedItems.Count != 1. With several items selected the drag never starts. If a drop did arrive, it would reset _isDragging and _index to -1 and clear the marker. So multi-selection reordering is blocked in two places. I'll relax the start check so it only returns when nothing is selected (Count == 0). In OnDragDrop I'll stop looking at the selection and abandon the drop only when drgevent.Effect is DragDropEffects.None. That is the right signal for "no valid drop," while the count check only restated the old single-item rule.

The reorder code further down probably still assumes one item. It needs a look to confirm it moves every selected item and keeps their relative order. When the list is cleared I'll also disable tmrAnimation, after a null check, so the marker stops animating over an empty list. Tests should cover three cases: a multi-item drag reorders all selected items; a drop whose effect is None clears the marker; and clearing the list stops the timer.